In the file management list, the page links lose or garble the current search and sort when the search key holds characters such as &, #, + or spaces. Moving to the next page should keep exactly the same filter and order the user picked.

The list builds its paging base URL by gluing `_iUserID`, `_sSorder` and `_sSearchKey` straight into a query string, then hands it to `Output_Pages`. A raw search key like "a&b" splits into an extra parameter, "#" cuts off the rest of the URL, and "+" or a space can come back as something else. So page two probably runs a different query than page one, and the "pageid=" part may even get lost. The sort value is also user-supplied, so it can break the same way.

I'll wrap both string values in `HttpUtility.UrlEncode`. `_iUserID` is an int and needs no encoding. Encoding each value on its own is better than encoding the whole URL, because the "&" and "=" separators must stay literal. Non-ASCII keys such as Chinese text get UTF-8 escapes, and I assume the request decoding reads them back the same way; I still need to check that. A test should search with "&" and a space and confirm that the page-two link returns the same key.